In the pool profile editor, the pool type picker (pool only, pool and spa, spa only) does not work. Tapping one of the three options does not pick that type, so the profile cannot be saved with the type the user chose. The radio images also do not follow the choice. The row should behave like the rest of the shared form. Tapping an option should pick exactly the type its label names, hand that type back to the profile being edited, and show a checked radio next to that option only.

Today PoolTypeSelectionTableViewCell binds to PoolTypeSelectionTableViewCellModel, a model that lives on the iOS side in Ralmevik.iOS.ViewModels.Cells. Its labels come from PoolOptionOnlyText, PoolAndSpaOptionText, SpaOptionText and TitleText, and the radio image views come from PoolOnlyImage and the two sibling image properties. The three buttons are bound to the same option text, run through PoolTypeToTitleConverter. So a button only ever receives a title. Nothing is bound to a tap, which is why choosing a type does nothing. The rest of the editor is moving to shared core cell view models. The core PoolTypeSelectionCellViewModel already exposes HeaderText, SubTextOne/Two/Three, RadioImageSourceOne/Two/Three and SelectionOne/Two/ThreeCommand, and it takes a callback for the picked type. That is the model this cell should follow.

The fix is to rebind the cell to PoolTypeSelectionCellViewModel and point each button at a selection command instead of a title. I could keep the iOS-local model and add commands to it, but that would duplicate selection logic that core already owns and that the shared tests can reach. The radio sources are image names rather than UIImages, so I bind For(v => v.Image) with ImageNameValueConverter.Instance, the same way the other cells do.

The numbering needs care. The core model numbers the options as One = pool only, Two = spa only and Three = pool and spa. The cell's outlets run in a different order: RadioImageViewTwo and PoolAndSpaButton belong to the middle row, and RadioImageViewThree and SpaOnlyButton belong to the last. So PoolAndSpaLabel, RadioImageViewTwo and PoolAndSpaButton must bind to the "Three" members, and SpaOnlyLabel, RadioImageViewThree and SpaOnlyButton must bind to the "Two" members. If I match them by index, the middle button would save spa only while its label says pool and spa. I'll also reword the comment on the buttons to say that each one picks the option its label names.

The old usings for Ralmevik.Core, DTO enums, iOS extensions and the iOS cell models go away. The iOS model and its converter are probably dead after this and need a look. The edit pool profile controller also has to resolve this cell from the core view model, and that is being reworked alongside. A core test should pin down the contract this cell depends on. Building the view model with PoolOnly and a capturing callback, SubTextTwo should read the Spa_Only string. Executing SelectionTwoCommand should report PoolType.SpaOnly, set RadioImageSourceTwo to "ic_radio_button_checked" and leave RadioImageSourceThree as "ic_radio_button_unchecked".